The printer settings code picks between ESC and TSPL by comparing `WhichProtocol` against bare 0 and 1. This happens in the version check, the read request and the write path, and in a second settings form. `WhichProtocol` also starts at a bare 0. The class already declares named protocol values, but these spots ignore them, so it is hard to tell which protocol each branch serves and easy to mix them up. Every protocol check and the default should be written in terms of the named protocols. The bytes sent to the printer must not change for any protocol.

The class already declares protocol constants next to `STAR_PROTOCOL = 2`, but the logic doesn't use them. `WhichProtocol` defaults to 0. The firmware version query takes the ESC path, sending a three-byte command starting 0x1d and parsing digits out of `dataReceived`, when the value is 0. It calls `printer.CheckVersionTSPL()` when the value is 1. The read sends `bCmdRead` (6 bytes) for 1 and `bCmdR` (0x12, 'b') otherwise. The write builds `sendData` from `bCmdWrite` for 0 and from `bCmdW` for 1. The other settings form has the same literal `1==WhichProtocol` checks for its version query and read request. Nothing is functionally broken. The problem is that a reader has to remember that 0 means ESC and 1 means TSPL.

I'll replace each literal with `ESC_PROTOCOL` or `TSPL_PROTOCOL` and initialise `WhichProtocol` to `ESC_PROTOCOL`. This only preserves behaviour if those constants are 0 and 1, which their position next to `STAR_PROTOCOL = 2` suggests. I'll confirm that before relying on it. In the other form I need to check that `TSPL_PROTOCOL` is in scope there and has the same value. I could turn `WhichProtocol` into an enum, but it is a public int that callers probably assign directly, so I'd have to track down every caller. Named constants give the readability gain without touching that surface.

I'm deliberately keeping the branch structure as it is. A STAR value (2) takes neither branch in the version check or the write. In the read it falls into the else branch and sends the ESC read request. Any change there would be a behaviour change and belongs in its own task.

A test should pin down three things:
- the constants' numeric values;
- the default of `WhichProtocol`;
- for each protocol value, the exact command bytes and lengths passed to `WriteData` in the read and write paths, plus which version query runs.

If those all match today's behaviour, the refactor is safe to land.